In vrac levels the scene ignores the level's objInBg setting: every prop beyond the objects to find is dropped, so no extra object stays in the picture as decoration. When the level asks for random order, the order is also badly skewed rather than fair. Both should follow the level design, with each prop equally likely to come first.

When vracRandIndex is set, the shuffle today is a Sort on RandomList whose comparer returns a random +1 or -1. That comparer is inconsistent, and the result is only a rough shuffle: some props land first far more often than others. I'll reassign RandomList from a real shuffle helper on GameplayBase instead of tweaking the comparer, because no comparer trick gives a uniform result. The later steps already iterate RandomList, so reassigning the list works as long as nothing holds the old list reference. That probably holds, but I still need to check it.

The trim is wrong too. Its condition, objInBg + (Count - objectToFound) > objInBg, reduces to Count > objectToFound, and it removes everything from index objectToFound on. The intent is to keep objectToFound asked objects plus objInBg background ones. So the trim should run only when Count - objectToFound exceeds objInBg, and it should cut from objectToFound + objInBg onward. When objInBg is 0, the behaviour stays as it is now.

The tests should pin down two things. First, with objInBg = 1 and three objects asked, one extra prop stays in the scene and the next is gone. Second, over many shuffled runs, a given prop should come first roughly one time in five.